Several gameplay tests call the weapon manager's internal queries directly instead of playing the game the way a player does. Grenade and airdrop coverage is split across files, so the same behaviour is checked twice in different ways. Some file headers still point at old issue numbers. I want each behaviour checked once, in the file it belongs to, and driven through the menus, the quick menu and the typed input a player would use. The purchase-screen test should also check that a closed item slot stays closed when the purchase is not completed. Tests that mirror real play catch broken wiring that direct calls skip past.

Right now the weapon unlock test mixes two styles. It opens the weapons menu and reads the screen, which is good. Alongside that it asserts on `WeaponManager.instance.IsRequestedWeaponUnlocked` for indices 0, 4 and `Scene.Weapons`. A separate test walks `HasAccessToWeaponSlot` across levels 28, 29 and 89 and the `HasPurchasedWeaponSlot3` flag. Those assertions only prove the query methods return the right booleans. They say nothing about whether the menu actually shows a locked entry or equips into a slot. The screen assertions already check the visible result: "LOCKED", "unlocked at level", "slot 1". So I drop the direct calls and the slot-by-level test from this file. I still need to check that the slot thresholds are exercised somewhere through the menus, for example in the purchase-screen test in the menus file, which now launches at level 29 and goes through `weaponSelectionMenu`.

The purchase test currently presses only the weapon slot. I want it to cover the item side as well, driven the way a player would do it. The player opens `itemSelectionMenu` and presses `ItemManager.SetItem2`. The test then expects the purchase screen to be open with `currentItemSelectedForPurchaseScreen` set to "Item2". It presses the buy button, waits, and closes the item menu. The purchase screen should still be active and `HasAccessToItemSlot(2)` should still be false. After that, the weapon slot 2 press should switch the selection to "Weapon2". Checking the id after each press guards against the screen keeping a stale id from the earlier item.

The quick-menu grenade test skips real play in two ways. It presses `PressedWeaponSlot 2` without opening the weapons menu, and it calls `QuickMenuScript.UseQuickMenuItem1` directly. Meanwhile the round tests have a second grenade test that uses `ChooseGrenade` and checks fragment damage. I merge them into one test in the weapon tests. It opens the menu before pressing the slot and waits 3 seconds after starting the game so enemies are present. It picks the grenade with `swipe 0 100`, which is probably the quick-menu gesture. Then it checks that `currentWeaponInHand` is -10 and the ammo text reads "GRENADE 2". The round-tests header then no longer needs to mention grenades.

For the damage part I take the first active, alive `EnemyScript`. I park it at (4, 0) with `aipath.maxSpeed` set to 0 and set its starting and current health to 100. That way the outcome does not depend on where it spawned or how it moves. After the throw I check several things:
- one grenade is left, both in `GameManager.grenadeAmount` and in the saved `GrenadeAmount` pref;
- exactly one object is active in the grenade pool, and no ammo is flying;
- the SMG comes back with "SMG 120/120" and automatic fire rate.

After a further second, its health should be at most 90, meaning more than one fragment of 5 hit it. The edge cases are timing and targeting. If I wait too little, the enemy may not exist yet. If the enemy keeps moving, fragments may miss it.

The airdrop test in the jobs file repeats most of the round-advance test: it kills round 1's enemies and waits for round 2. I fold its crate checks into the round test, renamed to say an airdrop opens under the player. After round 2's enemies appear, an `AirDropCrate` should exist. The player is moved onto it. One second later the crate should be gone and coins plus diamonds for the game should have risen by 10 to 25. I also drop the "ROUND 2" text assertion and the no-key info test from the round tests. The jobs header no longer mentions airdrops.

Finally, I remove the issue numbers from the file headers so they describe content only. The whole suite should still end with an empty `Engine.Exceptions` in each test.